The text and XML loading demos cannot be reached from the game, and the resource demo fails at startup because it asks for "demo.txt". I want a scene reachable from the map that shows the demo resource, the books parsed from XML, and the plain file's text. Pressing X again should return to the map.

The Scenes class registers its scenes with Player.Register: map cycle, conversation and battle. None of them builds a TextLoadingTest or a TextFileLoader, so neither component can run. TextLoadingTest also defaults text_file to "demo.txt". Resources.Load takes the path without its extension, so it finds nothing, t is null, and t.text throws in Start. I'll change the default to "demo" rather than strip extensions at load time. That keeps Start as it is.

I'll register an "XML Test" scene next to the others. It adds a TextLoadingTest whose x and y get MakeText outputs labelled "Demo Resource" and "Books", plus a TextFileLoader writing to "Demo File". How X toggles from the map still needs a look. A test should press X on the map and check several things. "[Work]" must be gone. The three labelled texts must appear, including both numbered book entries. A second X must remove "Text Loading Test" and bring "[Work]" back.